Joining and fixing trip over several ordinary files. Phone clips recorded sideways come out of a join with the wrong shape: the picture should stay upright at its displayed size. Joining clips with 5.1 sound into MKV should give 6-channel Opus, not an error. MOV clips that carry a timecode track should be stitched together without re-encoding, as other matching clips are. The file doctor should flag pictures above 4K, tall ones as well as wide ones, and its fix should bring them down to 4K. These cases need tests so they keep working.

Today the join that makes a new picture sizes everything from the first clip's coded dimensions. The fit filter scales and pads each input to v.Width by v.Height, and the black filler for clips without video uses the same size. The engine turns a sideways clip upright while decoding, though. A 320x240 clip tagged rotate=90 therefore arrives as 240x320, gets squeezed into a 320x240 box and is padded out, and the result is a landscape frame around a portrait picture. The filter should use the displayed size from Planner.ShownWidth and Planner.ShownHeight. I'd rather take it from the planner than work the rotation out again in the joiner, so both agree on what "shown" means.

Surround sound has a different cause. AC3 5.1 reports a layout such as "5.1(side)", and the joiner passes that layout on to the audio it builds. Opus won't accept the "(side)" form. The conversion path already strips it in Builder.AudioFilter, so the joiner should strip it the same way when the chosen sound family is opus. While I'm in the re-encode branch, the target should also take the user's saved hardware setting rather than the default, since that path encodes just like a conversion does.

For MOV, the stitching branch runs concat with "-map 0 -c copy". A timecode track shows up as a stream of Kind.Other, and copying it probably makes the run fail, which would be why these clips don't stitch. Adding "-ignore_unknown" lets the copy go through. I still need to check that whatever decides between stitching and re-encoding doesn't turn such clips away first because of the extra stream. The test should assert that stitched is true, not only that the outcome is Ok, because a silent fall back to re-encoding would also pass an Ok check.

The rotation and surround join tests should each make two clips that differ in size, so the re-encode path is the one being tested. For rotation, I'll make a plain clip, then copy it with rotate=90 metadata, and assert ShownWidth is 240 before joining. That confirms the tag actually landed. The test should then check the output's shown size is (240, 320). For surround, two MKV clips with 6-channel AC3 should join into a single audio stream with codec "opus" and 6 channels. For MOV, the test creates clips with "-timecode" and first asserts a Kind.Other stream exists, so it can't pass for the wrong reason.

For the doctor, the 4K check has to work on portrait pictures too, probably by looking at the long and short sides rather than height alone. A 2000x4400 picture should produce the finding "2000×4400 (above 4K)" marked fixable, with a Fix.MaxHeight of 3840. A 4400x2000 picture should give a MaxHeight of 2160. One frame of each is enough, and it keeps the test quick.